The preheater configuration dialog has no test for what happens when the user opens it and presses OK without changing anything. In that case no restart prompt should appear, because nothing changed. The test suite should pin this down so a regression that nags users to restart for no reason is caught. The message-capturing helper should also leave nothing running after it returns.

The test class already drives dialogs through reflection. WhenShown hooks a form type, preheater_Click on ColumnManagerTopForm opens the CMConfigPreheater dialog, and MessageShownBy runs an action while a timer watches for a message box and records its text. After it calls action(), MessageShownBy returns the message but leaves the timer alive. If no message box appears, which is exactly the case I want to check, that timer probably keeps ticking into later code and could close or record an unrelated window. So I dispose the timer right after action() returns, before returning the message.

The new test opens the dialog and invokes OnActivated so the dialog loads its current settings, as the form would when really shown. It then calls ok_Clicked inside MessageShownBy, with no field edited. The expectation is that message is null, meaning no restart question was raised. I initialise the outer variable to "not answered" so a dialog that never appears, or a callback that never runs, cannot pass by accident. The comment notes that if a restart message does show, it gets closed unanswered, so no restart follows during the test.